The eCTD plugin's business code still loads applications with per-call flags like fullView, and treats DMS folder children as an ArrayList. Neither fits the streamlined application-loading and DMS metadata API. The plugin should build and behave the same against that API.

Today the submission read-access routine loads the application with GetApplication(applicationID, fullView: true) and then calls GetSubmission(sequenceNumber). If the sequence is missing it logs and returns false, and any exception also gives false. The folder-file collector stores the result of _dmsMetaRepository.FolderGetChildren(rootFolder) in a variable declared as ArrayList. The application-loading API is probably being reduced to one GetApplication(key) that always returns a fully populated IEctdApplication. FolderGetChildren probably now returns a typed collection. Sibling callers are dropping cascade: true and GetEctdApplicationThroughWcfSproc in the same way.

I'll drop the fullView argument and declare the children with var rather than cast back to ArrayList. The foreach, and its rule that files are collected, subfolders recurse and other child types are ignored, then keeps working whatever enumerable comes back. I still need to confirm that the plain GetApplication loads submissions as fully as fullView did. Otherwise GetSubmission may wrongly return null and the routine gives false. Tests should pin that an existing sequence is found, a missing one logs and returns false, and files in nested subfolders are still collected.